In the tutorial, pressing the trophy button a second time, which closes the achievements list, should count as the close step. Opening the list again after that should leave the player on the last step ("You are ready. Pick a card") with the tutorial still running. Today repeated presses misbehave.

Right now finishAchieveTut reports finishedAchieveTut to EventDirectorManager and then adds closeTutorial and finishAchieveCloseTut to OnUpEvent. It never removes itself. Every later release of the same button runs it again. That re-reports the achievement step and, as its own comment says, piles on another copy of finishAchieveCloseTut each time. So closing and reopening the list probably re-runs an earlier step and stacks close handlers, instead of settling on the final step.

My fix is for finishAchieveTut to unsubscribe itself with OnUpEvent -= finishAchieveTut before adding the next handlers. It then fires exactly once. I prefer this to a "done" flag because it keeps the one-shot, chain-the-next-step style the handlers already suggest, and it touches only this method. I should still check whether closeTutorial and finishAchieveCloseTut remove themselves. If they don't, the third press could stack handlers again. I'll also update the summary comment.

The test should reach this point in the tutorial and open the trophy list. It should then press the button twice more, asserting after each press that "You are ready. Pick a card" still shows. Finally it should assert that TutorialManager.selfRef.isInTutorial is still true.